The DXF import builds segment lines from vertex lists in two places: the multiline (lightweight polyline) handler, and the polyline edge case of hatch boundary processing. Both carry the same hand-rolled loop, including the wrap-around back to the first vertex for closed shapes. They differ only in whether a vertex's coordinates come from Location or Position. I want that logic to exist once, so both paths behave identically and any fix to closed-shape handling lands in both. The lines produced and their order must stay exactly as they are today.

Both places loop i from 1 up to Vertexes.Count. When the shape is closed the bound is Count + 1, so the last iteration pairs the final vertex with vertex i % Count, which is vertex 0. Each iteration builds two PointF values inline from the vertex coordinates. The multiline path reads Location.X/Y and the hatch polyline edge reads Position.X/Y. The indexing and the modulo trick are duplicated word for word, which makes it easy for one copy to drift from the other.

I'll pull the loop into a small private static helper. It takes the target line list, a list of PointF, and the closed flag. Each caller maps its own vertices to PointF with a LINQ Select(...).ToList(), so the only real difference between the sites stays at the call. I prefer passing points over passing vertices because the two vertex types differ: one uses Location, the other Position. A points list avoids generics or overloads. The cost is one extra list per entity, which is negligible here.

The edge cases keep their current behaviour. With zero points the loop bound is 0 open or 1 closed, so nothing is added. With one point open, nothing is added. With one point closed, one degenerate line from the point to itself is added, the same as today. The call sites need System.Linq for Select and ToList. I still need to check whether the file already imports it. The idxStart/idxEnd bookkeeping comes after the lines are added and is unaffected. A test should feed open and closed polylines with a few vertices through both paths. It should check the line count (n−1 open, n closed), that the endpoints match the vertex coordinates in order, and that the closing line runs from the last vertex back to the first.